A user newly registered in the manager can log in to the site, but the account is left half set up. Nothing creates the UploadFiles folder or its device subfolders for that user, so a firmware upload from the dashboard has nowhere to land. The stored home column also stays at whatever invalid value it was registered with. Login already falls back to Home2, but pages that read the stored value, such as the Navi links and the download page's HomeCol, do not get that fallback. Logging in should leave the account as ready as switching to it does.

In Home3, switchAccount does two setup jobs for the account it switches to. When the curAccount query string is present, it resets a home_colum outside 1..3 to 2 and saves it with modifyMultiUserHome. After closing the database, it also creates UploadFiles/<account> with the backslash stripped, plus the device folders NG2, NLX, NPR, NPX, POE, SWT, PDU and NG3. The login path in Default does neither of these. It queries the MultiUserHome row and picks "Home" plus the column, or 2 when the column is out of range, but it writes nothing back and creates no folders. A user who only ever logs in therefore has no upload folder, and the stored home_colum still disagrees with the page they land on.

I will move both jobs into one public static method on Home3 and call it from both places. Copying the folder loop and the column fix into Default would let the two paths drift apart again. Because the method is called from another page, it cannot use the page's own Server property, so it takes the DatabaseOperationClass, the MultiUserHomeClass, the account name and an HttpServerUtility as parameters. The method leaves the database open. Default calls it after queryMultiUserHome and before closeDatabase. In switchAccount, it runs right after the row is fetched or added, before the database is closed.

This changes switchAccount slightly. The column fix now runs whether or not curAccount is in the query string. That seems right, because an invalid stored value is never useful. Folder creation also moves inside the database work, ahead of closeDatabase, but it is still under the same try/catch that logs Ex899. On login, I still need to check what queryMultiUserHome leaves in home when the user has no row. modifyMultiUserHome may then update nothing, but folder creation should still happen. Directory creation is guarded by Directory.Exists, so running it on every login is harmless.

Once login stores the fallback, the Default redirect's own range check becomes redundant, but it does no harm and I will leave it. The test fixture should stop seeding HomeColum = 3, so that registered users look like real manager registrations with no column set.

The tests should cover three things. Login of such a user redirects to /Home2.aspx. Navi then links Home2.aspx and Download.aspx?HomeCol=2, which shows the stored value was updated. The upload test should use a fresh user whose UploadFiles folder has been deleted before login, so that a successful firmware upload shows the login created the folders.